The old-database migration code in the settings logic is hard to read, and some names are misleading. The alarm and trouble buzzer counts are set to bare 0 and 1, so a reader cannot tell what those numbers mean. In the four-stream loop, the cameras built for channels 2 to 4 are held in a variable named as if it were the first camera. The encoder-channel parse uses a meaningless temporary name. Please make these names say what they hold, so the migration can be reviewed and maintained safely. Behaviour must stay exactly the same.

Right now the migration sets `rowAlarm` and `rowTrouble` to 0. It sets each one to 1 only when the old database's `ALARM_SOUND_OUT_FLG` or `TROUBLE_SOUND_OUT_FLG` is true. The 0 and 1 are buzzer ring counts, "off" and "once", but the code only says so in a comment above the declarations. I want each value to name its meaning at the point of use. So I'll switch to the alarm and trouble buzzer count constants for off and once, keeping alarm and trouble separate even though they share values today. The once constants are spelled `ONECE`. The reason for that spelling is unclear, but I'll use the names exactly as they are declared and not rename them here. Before relying on them, I need to confirm they are declared for this class with the values 0 and 1. Any other value would quietly change what gets written into the new database.

The four-stream block is the second problem. For a 4K2K or fisheye camera in four-stream mode, a loop from `i = 2` to `i <= 4` builds a `CameraModel` for each extra channel. It sets `ChannelId` and `EncChannelId` to `i`, `FourStreamMode` to 2 and `FourStreamChName` to `i.ToString()`, then adds the model to `indFourCameraModelList`. The variable built in the loop is named `firstCamera`, yet channel 1 is never built in this loop. Every model it makes is a child stream of the parent equipment. I'll rename it `childCamera` throughout the loop body. A search-and-replace limited to that block is enough, because the variable is declared inside the loop and goes nowhere else. The one thing to check is that no `childCamera` already exists in an enclosing scope, since C# would reject the shadowing.

The encoder-channel parser has the same kind of problem on a smaller scale. It moves `contentPosition` past the key, checks that it is still below `name.Length`, and tries `Int16.TryParse` on the rest of the name. The `out` variable is `num`. Calling it `channel` makes clear what the parsed value is before it is assigned to `encoderChannel`. Again I have to make sure no other local in that method is already named `channel`.

Some nearby code in the same namespace has the same issues, so I'm cleaning it up in the same pass. In the user-setting transaction, a variable named `ipAddress` actually holds the physical (MAC) address. That value is formatted into hyphenated pairs when it is 12 characters long and is then passed to `WriteTableData`, so it becomes `macAddress`. In the old-database apply code, `dbVersionNumber` is already a string, so the `.ToString()` calls in the log lines add nothing and can go.

I considered going further, for example pulling the repeated reader-to-`CameraModel` assignments into a helper. That would change structure rather than names, and would make a behaviour-neutral change harder to verify. This step stays purely about names and constant references, and the generated code should be equivalent.

Tests should pin down that migration output does not change. Two cases cover the buzzers: an old database with both sound flags false should give counts of 0, and one with either flag true should give 1 for that buzzer. For a four-stream camera, three child models should come out with channels 2, 3 and 4, matching `FourStreamChName` values and `FourStreamMode` 2. For encoder-channel parsing, a name with a numeric suffix after the key should set `encoderChannel`. A name that ends right at the key, or has a non-numeric suffix, should leave it unchanged.